When channels on different E2010 units are configured one after another, the RF connection opened for the first channel is reused for all later ones. Channels 3–4 end up driving the first E2010 instead of the second. Each channel should talk to the unit that serves it.

Right now iRF is only created when it is null. Channel_index above MAX_NUM_ENB_PER_E2010 is meant to pick E2010B_IPADDR and lower indices E2010A_IPADDR. Because of the null guard, whichever unit the first call picks sticks for the rest of the session. The comment even describes this reuse, but it is exactly the bug. I'll dispose any existing iRF and build a new RF for the correct address on every call, and update the comment to match. Caching one RF per address would avoid reconnecting, but it adds state. Recreating it per call is simpler, and this setup path probably isn't hot. Disposing first should keep sockets from leaking. I still need to check that RF's Dispose tolerates being called while a connection is in use elsewhere.

Separately, in the message queue trim, m_CurrentPosition is decremented when it is not zero. A negative value would then be pushed further down. I'll change the guard to "greater than zero" so the position never goes below zero.

Tests should check that channel 1 and then channel 3 connect to A and then B. They should also check that the queue position stays non-negative once the queue is trimmed at MAX_MSGQ_SIZE.